When the Easter eggs page is opened from a background trigger, any exception thrown while checking the current page or navigating goes unhandled. It escapes the async main-thread callback and can crash the app. Such failures should be logged and the app should keep running.

The callback handed to `_xamarinEssentialsWrapper.BeginInvokeOnMainThread` is an async lambda. It reads the current page type from `_navigationService.GetCurrentPage()`, skips in a few cases (user not fully signed in, no page shown, Easter eggs page already open), and otherwise awaits `NavigateAsync` to `PageType.EasterEggsPage` with an `EasterEggsVmLink`. Nothing catches errors in there. Because the lambda is probably converted to an async void action, a throw from `GetCurrentPage`, the sign-in check or `NavigateAsync` has no caller to land in and probably ends up as an unhandled exception on the UI thread.

I'll wrap the whole body of the lambda in a try/catch and pass the exception to `_debuggerService.Log`. Wrapping only the `NavigateAsync` call would miss failures in the page lookup and the checks before it. Catching around `BeginInvokeOnMainThread` itself would not help, because the work runs later on the main thread. A test should make `NavigateAsync` throw and check that the exception is logged and the process keeps running.